The test fixture that builds a fake streaming-assets folder covers only a data bundle, a window bundle and a scene bundle. It has no plain UI prefab bundle at level 0, the kind that holds a bare UIPanel and is neither a window nor data. That means no test checks how such a resource is registered, bundled and loaded next to the others. The fixture should also ship a small UI bundle with one prefab carrying only a UIPanel, listed in both the bundle and resource manifests, so tests can cover that case.

Right now the setup copies the shipped gameInfo.json and then extends bundle.txt. It appends entries for "data" (level 0, unload 5), "win" (level 2), "scene_lake" (level 4, with the Lake.unity scene) and "Lake_1". It then extends res.txt by looping over path/name pairs, and each gets type UnityEngine.TextAsset when the path is "data", otherwise UnityEngine.GameObject. Last, it calls the Bundle helper once per bundle to write the actual contents. The win prefabs carry WindowBase plus UIPanel. Nothing carries a UIPanel without WindowBase, so a non-window UI prefab is never exercised.

I'll add a "ui" bundle at level 0 with no unload value, since it is plain UI and not data. Its single resource is pre_ui_tip. I'm going through the existing three places and not adding a separate helper, because the data and win bundles already appear in each: the bundle.txt string, the res loop array and a Bundle call. Putting "ui/pre_ui_tip" in the loop gives it the GameObject type automatically, because its path isn't "data". Its component spec is ".: UIPanel", meaning only a root UIPanel. I list it first among the added entries in both manifests. Order probably doesn't matter to the loader, but that still needs a quick check.

Tests built on this fixture should then be able to confirm that pre_ui_tip resolves to the "ui" bundle and loads as a GameObject with a UIPanel and no WindowBase. They should also confirm that any test counting bundles or resources still holds now that there is one more of each.